Our view models decide whether a network call succeeded by casting the response code to int and comparing it with the literal 200. This is repeated in the IM halls paging loop, the IM user info fetch, the shared-room lookup, and the phone/WeChat binding flows. It hides what the check means and invites inconsistent comparisons. Success checks should compare against the code's named "ok" value.

Each network wrapper here (NetIMHalls, NetIMUserInfo, NetIMRoomInfo, and the bind and verification-code calls elsewhere) exposes a Code whose Value the callers cast with (int) and compare to 200. The enum already has a meaningful member for success, probably NetCodeValue.Ok in briredor.BLL.NetService, so the cast throws away type information and scatters a magic number. I want every success check to compare Code.Value directly to NetCodeValue.Ok. That means adding the using for briredor.BLL.NetService to this file and doing the same in the login/binding view model, including its inverted != check that resets the send-code button.

I should still confirm that Ok is defined as 200. Otherwise the direct enum comparison changes behaviour. I'm choosing the enum member over a shared constant like 200 because the value is already typed, and comparing enum to enum keeps the compiler checking the types. The control flow stays the same: has_next paging, the Halls null check, and the continuations are untouched. A test should pin that a response with code 200 takes the success branch and any other code does not, for the halls loop and the room-share filter especially.